The serial text box only accepts ASCII letters and digits, but when an invalid character is typed or pasted anywhere other than the end, the box also throws away the valid characters after it. Only the offending characters should disappear, and the rest of the entered serial should stay intact.

When the text in `txtSerial` fails the `^[a-zA-Z0-9]*$` match, the handler cuts off the final character and writes the result back to `Text`. That raises the handler again, and the cycle repeats until the text matches. This works when the bad character was typed last. If it sits in the middle, for example after a paste or after the caret was moved, every valid character behind it gets trimmed away too. The same last-character assumption appears in the other serial handlers, so I intend to apply the same fix there as well.

Rather than keep trimming in a loop, I will strip every character outside `[a-zA-Z0-9]` in one pass. That way the re-raised handler sees matching text straight away and leaves it alone. The empty-text branch stays as it is, although empty input already matches. Non-ASCII letters such as accented ones are still removed. A test should check four cases: "AB-CD" becomes "ABCD", "ABC!" becomes "ABC", text made only of invalid characters becomes empty, and valid text is left unchanged. Caret placement after the reassignment probably needs a look too, since the cut now happens in the middle of the text and not only at the end.